When a fiber has only length data, building its summary string fails. The length-data branch still reads the first power data entry, so it throws when power data is null or empty. The summary should use the length data's own time stamp and instrument info.

Right now the branch guarded by `fib.LengthData is object && fib.LengthData.InstrumentInfo is object` checks length data but then reads `fib.PowerData[0]`. It takes `TimeStamp.Value` and `InstrumentInfo` from there. The existing comment says as much: this throws when PowerData is null or empty. The guard only proves that length data exists, so nothing in this branch should depend on power data. I'll read `fib.LengthData.TimeStamp` and `fib.LengthData.InstrumentInfo` instead.

The time stamp on length data may be unset. I'll use a null-conditional format, so a missing stamp appends nothing instead of throwing the way `.Value` would. Iterating `LengthData.InstrumentInfo` is covered by the condition, since it is already checked for null. Each `ModelKey` is still appended as before. A test should build a fiber with length data but null or empty PowerData and confirm it produces the date plus the model keys without throwing. A second case should leave the length-data time stamp unset and expect only the model keys.